The font size choices for UI text are currently nested inside the `ComUICtrl` helper class. Every caller has to write `ComUICtrl.FontSize.BIG`, which ties plain text sizing to that helper class. We want font size to be a standalone type that any UI code can refer to simply as `FontSize.BIG` or `FontSize.MID`.

The chat page must keep building its title, its two note labels and the sender name in each chat cell at the same size as today. Only how the size is referenced should change; the page should look exactly the same.

This chat page creates several text labels through `ComUICtrl.CreatText`, and each one passes a font size written as `ComUICtrl.FontSize.BIG`. There are four such labels. The title on the inner frame uses the "LIAO_TIAN_SHI" string and is scaled by 1.19626. `faYanNote` and `quanFuNote` sit on either side of the lower frame, each with a `NoteBianXian` goblin attached. Each cell built for a chat entry gets a `Name` label showing the blue-coloured nickname. All four use the big size and a white colour.

The need comes from the font size enum moving out of `ComUICtrl` to the top level. Other code is already being written against the bare name. The new card list item base calls `CreatText` with `FontSize.BIG` and `FontSize.MID`, and the error tips page is being switched to `FontSize.BIG`. Once the enum is no longer nested, `ComUICtrl.FontSize` stops resolving, so every qualified reference on this page will fail to compile. Fixing it just means dropping the `ComUICtrl.` qualifier at each of the four call sites.

I considered keeping a nested copy inside `ComUICtrl` so old call sites would still compile. That gives two distinct enum types. `CreatText` can only take one of them, so one set of callers would break or need casts, and the duplicate would drift over time. A using alias doesn't fit either: this file already reaches types through mixed forms such as `UnityEngine.Vector3` and bare `Vector3`, and an alias would only hide the move. Renaming the references to the top-level type is the plain and durable route. I'm leaving everything else in these calls alone: positions, names, colours, anchor, alignment, and the trailing width and spacing arguments. The size value stays `BIG` everywhere, so the output should be identical.

For edge cases, the only risk is a reference I miss. I still need to search the rest of this file for any remaining `ComUICtrl.FontSize` uses outside the sections I'm editing, such as other cell builders or popups. I also need to check whether anything in the file declares its own member or type named `FontSize`, which could shadow the top-level enum. Nothing I'm touching suggests that, but it's worth a quick look. The cell code already uses unqualified `Vector3` and `Color`, so the file must already import `UnityEngine`. This is unlike `BattleDialog`, which has to gain that using.

Beyond this file, every other caller of `CreatText` or anything else that takes the size needs the same change. A project-wide search for `ComUICtrl.FontSize` should find them. The same sweep is also qualifying `getParentPage` calls in panels and list items with `PageBase`. That doesn't affect this page, because it derives from `PageBase`, but it shows the refactor spans many files and they need to land together to build.

The main check is that the project compiles after the move. Beyond that, opening the chat page should show the title, the two note labels and each sender name at the same big size as before. Since `faYanNote` and `quanFuNote` start with empty text, that check should happen once they have been filled, so their size is visible.